The I²C command file parser only accepts data bytes separated by spaces. A line like "X4A0304" is read wrongly, because the data "0304" comes out as a single token instead of the two bytes 03 and 04. The numbered-device lines also behave differently from X lines: they accept tabs between bytes, while X lines do not. Data should be read as two-digit hex pairs, with or without whitespace between them, in both line forms, so the same command file content works wherever it appears.

Right now the X branch trims the data group and splits it on spaces only. The numbered branch (the ini02CmdMatch path) splits it on space and tab. Each token then becomes one byte. So unseparated data such as "0304" is a single token and does not turn into two bytes. The two branches also disagree about tabs, and the existing comment in the numbered branch points this out.

I'll pull the bytes out of the data group with a regex match for every two-hex-digit pair, `[a-fA-F0-9]{2}`, and collect the results into the splitBytes array. To do that I need System.Linq for Cast/Select/ToArray. This handles spaces, tabs and no separator in one rule, so I use it in both branches and drop the delim string. The loop that turns tokens into bytes keeps working because every token is now exactly two digits. One edge case is an odd trailing digit or a one-digit token like "5". Those are now skipped silently instead of being parsed. Whether the line regexes allow them at all still needs a look.

The command-file test should add an "X4A0304" line. It should check that the output reports writing 03 04 to device 0x4a and that the device holds bytes 3 and 4. It should also keep the existing tab-separated "02 48 06\t07" case passing.